The wage factor history page (the second page of the wage factor document) does not work. Its list state cannot be set up with its frame, controller and data source. After it updates its toolbar actions, the frame's layout also stays suspended. The history page should open and lay itself out correctly.

EEWageFactorListState keeps mController, mFrame, mGrid, mDataSource and mEEJournalizedUntil, but nothing sets them from a frame, controller and data source. The new form wants to build the history page from exactly those, so I give the state a constructor. It passes the controller to the base, takes the grid from frame.Grid, and starts mEEJournalizedUntil as an empty VDate so later comparisons never meet a null. The development list state gets the same shape, and the CB list state gets its own variant, which keeps the three pages consistent.

While reading I found a second bug. The method that sets DetailAction, DeleteAction and NewAction ends by calling SuspendLayout on mFrame. It should call ResumeLayout. I should check that the method suspends layout earlier, because if so a second suspend leaves the frame frozen. A test should confirm that the constructed state uses the frame's grid and that the frame lays out again after the action update. It should also confirm that DetailAction ends disabled while Delete and New follow IsDeleteable and IsCreateable.